The WireGuard client sometimes reports CONNECTED or CONNECTING after a disconnect has begun, so a teardown can end up looking like a live connection. Separately, a background loop quietly swallows unexpected errors and retries immediately, with nothing logged. State should stay consistent, and failures should be visible and paced.

The State setter does two things without holding a lock. It checks whether _state is DISCONNECTING and the incoming value is active, and it compares and assigns _state. Background loops set State while a disconnect runs on another thread. A loop can therefore pass the DISCONNECTING check just before the disconnect writes DISCONNECTING, and then overwrite it with CONNECTED. I want the guard, the comparison and the assignment done together under _lock, with the result kept in a local changed flag. StateReceived should fire outside the lock, so subscribers cannot deadlock or block it. It should pass value rather than re-reading State, which another thread may already have changed. I still need to confirm that _lock exists and is not held on paths that raise StateReceived.

In the loop, the bare catch swallows every exception not handled by the earlier catch and retries at once. I'll catch Exception, log e.Message, and wait _stateCheckDelay * 2 with the token so cancellation still ends the wait. A test should drive concurrent DISCONNECTING and CONNECTED sets and assert DISCONNECTING holds, with no spurious event.